The UI test helper shows forms and sends keystrokes under Xvfb, but keys like Return and Escape never reach the controls' command-key handling the way they do in a running application. Tests of ExTextBox's Enter-to-move and Escape-to-cancel can't exercise real behaviour. Key handling should match Application.Run.

The Ui helper shows a form with the pointer over it and pumps messages with Application.DoEvents. Application.Run passes each keyboard message to the target control's PreProcessMessage before dispatching it, so ProcessCmdKey and ProcessDialogKey get their chance. DoEvents skips that step. Under the tests, Return, Escape and probably Tab go straight to the control's WndProc. That means ExTextBox's MoveEnterKey and CancelEscKey, and ExDataGridView's EnterMove, probably never fire, and the tests assert wrong results.

Rewriting every wait loop to call PreProcessMessage myself would be messy. A better route is to register an IMessageFilter once, in the static constructor, so it applies to every use of Ui. The filter handles only key messages, 0x100 through 0x106. It looks up the control with Control.FromHandle. When there is no managed control it returns false, and it returns true when PreProcessMessage consumes the message. Tests should check that Enter moves focus to the next box after a passing range check, that Escape restores the earlier text, and that a failing check keeps focus on the box.